When the sample dialer's entry list can't be fetched, for example because the dial-up library is missing, the form shows the error message and then crashes trying to select the first entry of an empty list. It should show the message and leave the list empty, without crashing.

In the sample form, updateList catches exceptions from the fetch and shows them in a MessageBox. It then calls entryListBox.SetSelected(0, true) no matter what. When the fetch has failed, the list box has no items, so selecting index 0 throws outside the catch. The fix is to guard the selection on entryListBox.Items.Count being above zero. I could move the selection inside the try block, but a successful fetch that returns no entries would still hit the same out-of-range call. The count check covers both cases.

The existing test only covers starting with no phonebook, so I'll extend it. After the form starts, I set the private csd field to null by reflection so the fetch throws, as it would with no library. Then I call updateList and assert the list is still empty. The MessageBox would block the test, so a Forms Timer closes every open form other than the main one.